The town's snowman should give its premade orders through the citizens' window, just as Santa and the sleds do. Today nothing checks that a player can tap the snowman, drag an item from its needs onto it, and get that order delivered. Nothing checks either that the snowman's progress to its next order survives a save and reload. Both are wanted so a reload cannot quietly reset or break the snowman's order chain.

The tests in this class cover Santa and the sleds. They give orders through the citizens' window and check that after a reload there is still exactly one Santa, with its view object in place. The snowman is another of these premade order givers. In the project, order quests now announce when they begin through a QuestBegun hook on the SDK's QuestManager, and the game's quest manager raises an OnQuestBegin event for QuestActionsOrder. That is probably how premade orders reach the people, and it also covers quests that end at once because their saved progress already meets them. So I want a test that goes through the full player path, not one that calls the quest code directly.

The test starts past the tutorial, waits a tick, taps the snowman, and drags the first needed item icon onto the mob. It then asserts the resulting item counts: 130 of item 1 and 7 of item 10. Next it saves, starts a fresh game, and waits a tick. It checks that EntitySnowman has a view object and that its current quest's first task now asks for item 11. That shows the order moved forward and the next one was restored from the save. As the other tests do, it ends by asserting that Engine.Exceptions is empty. I also widen the class summary so it mentions the snowman.